When Escape cancels a recording while the dictation hotkey is still held, the hotkey state machine still believes a press is in progress. Later releases or presses then act on the stale press instead of starting cleanly. Cancelling should fully end the current press.

HotkeyLoop turns each signal into a call on the coordinator. When the cancel signal arrives and `_coordinator.IsRecording` is true, it calls `CancelCurrentRecording()` and nothing else. The recording stops, but `_machine`, which tracks the press, is never told. So if the user still holds the hotkey, or lets go later, the machine still has an active press and can emit a DictationPressFinished. That reaches `HandlePressEndAsync` for a recording that no longer exists, or the next press gets misread.

My fix is to call `_machine.EndActivePress()` right after the cancel, under `_lock`, because the machine is probably also touched from the hook thread. I'm also renaming the signal kinds to PressStarted, PressEnded and Escape, since these are raw key events rather than dictation intents. That rename has to reach the machine, the hook side and tests. A test should check two things. First, Escape during a held press followed by the key release produces no press-end handling. Second, Escape when nothing is recording leaves the machine untouched.